On the core upgrades screen, the research timer goes wrong once several upgrade dots load together. A dot that wakes up after another one resets the running research's time left to a huge value instead of the seconds that remain. And when the screen is opened with research already under way, the current dot's progress does not reliably fill against the research time of its own level. Players should see the true countdown and a fill that matches the level being researched.

Awake fills the static secondsLeft dictionary straight from the research_*Level PlayerPrefs keys. Those keys hold the Unix time at which the research ends, not a duration. The dictionary is shared by every dot, so each dot that awakes after the first writes that raw end stamp over the entry. The Update path only counts secondsLeft down by deltaTime, so the countdown starts from an absurd number. The later path that reads researchDone already computes the remaining time as the end stamp less UnixTimeNow(). So the fix in Awake is to do the same subtraction for all four types, and to leave a comment saying the keys store an end time.

The fill has its own gap. Update returns early when researchTime has no entry for the type. That entry is only set after a purchase or on Awake with time left, so a dot being re-enabled while research runs may have no total, or a stale one. Where seconds is worked out from researchDone, I also want to set researchTime[upgradeType] from UpgradesManager.upgradeTime, keyed by upgradeType + "_upgrade_" + currentUpgradeLevel, so the fill uses this level's time and not the next one's. I guard it on two conditions. Seconds must be above zero, so a finished research does not overwrite anything. The key must exist in the dictionary, because the upgrade data may not be loaded yet and the indexer would throw. The comment in Update needs to mention enable as well.

A test should set level 1 and 2 times to different values and store an end stamp about 90 seconds ahead. It then creates dot 1 and then dot 2, and asserts secondsLeft stays near 90. Finally it toggles the current dot off and on and asserts researchTime equals level 1's time.